The extraction-condition editor form in the drive recorder import screens refers to the operator and target enums of the analysis library's Condition type through a short file-level alias. Now that the drive recorder analysis is a class with Condition nested inside it, that alias is an unreliable way to reach those enums, and the form should not depend on it. I want the form to build cleanly against the library as it is now and behave exactly as before: same operator choices, same target choices, and the same values when a condition is loaded into the form or read back out.

The form uses the nested enums Condition.eOperators and Condition.eTargets throughout. SelectedOperator and SelectedTarget cast combo SelectedValue to nullable enums. When cbxTarget is hidden, SelectedTarget yields Second if the table attribute is AttributeCodes.INV and None otherwise. InitTargetCbx offers Second and Latest. InitConditionOperator offers six operators, and InitConditionOperator_Others offers only Equal and NotEqual. The routine that loads a condition object into the form selects the matching operator and, last of all, the target, because CurrentOpeData_Changed resets cbxTarget. The routine that builds a condition falls back to None for both enums through ??. All of this reaches the enums through one alias, using Condition = ...Import.DriveRecorderFileAnalysis.Condition.

DriveRecorderFileAnalysis is now a plain class in the Import namespace, and its nested Condition is a nested type, not a namespace member. A sibling file in the same Forms.Import namespace is moving from a namespace-style using of DriveRecorderFileAnalysis to using static for the same reason. The short name Condition in this file resolves through a compilation-unit alias. That is also checked only after anything called Condition that the enclosing namespaces or the form itself might bring in. I would rather not have the form's meaning depend on that lookup order. The alias probably collides or resolves wrongly here. Either way, it is fragile.

I could mirror the sibling file and write using static for DriveRecorderFileAnalysis. But that pulls every nested member into scope, including the OnProgressUpdate and Cancel delegates. A bare Cancel in a WinForms form is probably a name I don't want shadowed or made ambiguous. Renaming the alias to something unique would work, but it keeps an indirection that a reader has to look up. Writing DriveRecorderFileAnalysis.Condition.eOperators and DriveRecorderFileAnalysis.Condition.eTargets in full is verbose. It is still unambiguous, and it matches what the type really is. So I drop the alias and qualify every use. The other Import using stays, so DriveRecorderFileAnalysis itself still resolves.

The change must not alter any values. The dictionaries keep the same keys in the same order, with the same labels. The INV-to-Second rule for the hidden target stays as it is. The comparison lambdas that cast a.Value to a nullable enum keep their shape, and the ?? None defaults in the builder stay. The ordering that applies the target after the operation data also stays.

There is one edge case: the loader calls op.Value and tg.Value on a FirstOrDefault result. It assumes the stored operator or target is present in the current combo. For example, an operator outside Equal and NotEqual would not be present once InitConditionOperator_Others has been applied. Requalifying the type does not touch that behaviour. Beyond this file, I still need to check whether any other form or control in the project uses the same alias or namespace-style using and needs the same treatment.

A test should pin down the observable behaviour. After InitConditionOperator, the operator combo holds exactly the six operators. After the _Others variant, it holds only Equal and NotEqual. With cbxTarget hidden, SelectedTarget returns Second for INV and None for other attributes. A condition loaded into the form and read back out keeps its Operator and Target, with None when nothing is selected. Above all, the project must compile with the alias gone.